When saving a contract domain name fails in the database, the dialog still closes with OK, as if the save had worked. The user gets no message, and the record ID is left changed. A failed save should keep the dialog open, restore the ID and report a system error.

Right now the write, the key lookup and the commit run in one transaction. The catch block rolls back and logs the exception with WriteInLogIMA, then control falls through to setting this.DialogResult to DialogResult.OK. The caller therefore treats the save as done, even though nothing was committed. The try block probably assigns a new recID from the key lookup. If so, recID is left holding a value that no longer matches any stored row after the rollback.

I'll save recID into a local before the try. In the catch, after the rollback and the log entry, I'll restore that value, show the standard system error through gf.pMessage with Const.cSysError, and return before DialogResult is set. The dialog then stays open and the user can retry. I'd rather keep the single existing transaction and catch than wrap the code differently. A test should force an exception during the write and check three things: DialogResult is not OK, recID equals its earlier value, and the error message box is shown.